The start test for migrating an earlier install's schema-3 settings hard-codes the authorization to migrate. It proves nothing about what the product actually ships. If the runtime file that ships with the desktop app stops allowing the migration, users' old settings would not be migrated and the test would still pass. The test also never checks that a migrated store can save a later change. It should cover both: the shipped runtime file, and a change that persists through close.

Right now the test writes revision-3 settings with an earlier-install `JsonApplicationSettingsStore`. It then opens `StudioRoute` with `authorizeSettings3Migration: true` passed directly and asserts the session lands on schema revision 7 with MasterGain still 0.5. Because the flag is a literal, the test only shows that the migration code works when asked. It says nothing about whether the product asks. The real decision lives in the shipped runtime file under 011_NorreVioDesktop/src, which App reads through `ProductStartupOptions.Load`. So I walk up from `AppContext.BaseDirectory` until I find NorreVio.sln and copy that file into the test's temporary root. I load it the same way App does and pass its `AuthorizeSettings3Migration` value to `StudioRoute.OpenAsync`. I use a copy rather than reading in place so the test's root is the only place the options are loaded from. I load the options through `ProductStartupOptions.Load` rather than parsing the JSON myself, so that a change in how options are read is covered too.

Migration alone is not enough. A migrated document might still fail to commit later, for example on a revision or schema mismatch. After the migration assertion I call `SetMasterGain(0.25f)` off the test thread. Then I wait with `StudioRoute.Until` for durability to leave `Saving` and require `SaveState.Clean`. Next I close the route, require `exit.Saved` and report `OperationErrors` if it fails. Last, I reload settings from `route.Settings` and expect MasterGain 0.25. The test name should change to reflect both claims.